The backup profile's enums have probably been given clearer member names: the selection mode that backs up only a chosen list of bases, and the ZIP modes. The profile validation and save code still compares against the old include-mode name, so it no longer builds. It should follow the new name with no change in behaviour.

Two places here compare objPerfil.Selecao_Bases against clsBackup_Perfil.eSelecao_Bases.Incluir. The first is the validation that refuses an empty lstBases_Incluir. The second sets bIncluir, which picks which list feeds the case-insensitive HashSet before saving and whether Excluir_Da_Selecao is set. The enum member now seems to be called Lista, in line with eZip's Desligado, Ligado and Ligado_ZipUnico becoming Sem_Zip, Um_Por_Base and Unico in the backup run code. So both comparisons just point at the new name. I could add an alias in the enum, but that would leave two names for one value, and it is probably better to rename everywhere. I will still check that the underlying value stays the same, since profiles already saved must still load into the same mode.

The logic stays as it is. In exclude mode an empty list is still accepted, and only the active mode's list is saved once per base regardless of case. I need to look for any other reference to the old member, such as screens, profile loading or tests. A test should confirm that a list-mode profile with no bases is rejected with "Marque pelo menos uma base para o backup." and that a base typed as both "Vendas" and "VENDAS" is saved only once.